Each of the three job test classes keeps its own small helper that turns a mix of single commands and command lists into one harness script. They are named differently and accept different inputs. The world-cup copy only accepts string arrays, so a lazy sequence such as `ClearMission1.Skip(1)` would break there while it works in the multiplayer tests. I want one shared way to build a script, living with the rest of the harness, that every test class uses. It should behave the same everywhere and keep command order exactly as written, so new tests don't have to copy the helper again.

Right now the game-jobs tests define `S`, which loops over its `params object[]`, adds any string directly and otherwise casts the part to `IEnumerable<string>` and appends it. The multiplayer-menu tests also define an `S`, written as a `SelectMany` that tries `p as IEnumerable<string>` and otherwise wraps `(string)p`. The world-cup tests define `Cmds`, which uses `p as string[]` instead. All three take the same kind of argument list and produce a `string[]` for `Harness.Play` or `Harness.PlayIn`, but they don't agree on input. `Cmds` would throw an invalid cast on anything that isn't an array or a string, for example a `Skip` result or a `List<string>`. The other two accept any string sequence.

The cause is simply that each file keeps its own copy of the helper and the copies differ. The natural home is `Harness` itself, since every caller's result ends up in `Harness.Play` or `Harness.PlayIn`. I'll add a public static method there and delete the three local copies. Making `Play` and `PlayIn` take `params object[]` directly might look simpler, but it would loosen their signatures for every caller. It would also hide the flattening inside the runner, and tests like the crash and co-op ones build a `List<string>` from a flattened prefix and keep appending to it before playing. So a separate builder that returns `string[]` is what those tests need.

For the body I'll take the game-jobs loop rather than the `as string[]` version, since it accepts any string sequence. It checks `string` first, which matters because a string is itself a sequence of chars and must be treated as one command. Anything else goes through `IEnumerable<string>`, so arrays, `Skip` results and lists all work and keep their order. A part of any other type, or a null, will throw, which is fine for test scaffolding: a bad script should fail loudly, not run a partial command list. It's a plain loop, so `Harness` only needs `System.Collections.Generic` added to its usings.

Then every call site switches over: all the `S(...)` uses in the game-jobs and multiplayer-menu classes and all the `Cmds(...)` uses in the world-cup class. In game-jobs that includes the `AddRange` of `"press mark13"`, `Crash` and `"show"` and the `tries` list in the co-op test. The local `Name`, `NewPilotToWorldCup`, `Create`, `TryJoin` and similar helpers stay as they are. They return arrays, which the shared method accepts. The multiplayer tests still use LINQ elsewhere (`Skip`, `Select`), and game-jobs still uses `List<string>`, so their usings should stay. I'll check each file compiles cleanly without the removed helper rather than assume.

Behaviour of the existing tests shouldn't change. For every input these tests pass, whether string, array or `Skip` sequence, the shared method gives the same flat sequence the old helpers did. The scripts sent to the host are therefore identical, and the existing assertions about marks, labels and shows are the main check that nothing shifted.

If I add a direct test for the builder, it should fix the ordering of mixed parts, with strings and arrays interleaved in and out. It should show that a single string is one command and not split into characters. It should show that a lazy sequence such as a `Skip` result is expanded in place, and that an empty array contributes nothing. The lazy-sequence case matters, since the world-cup copy rejects lazy sequences entirely.